The kilometre field in the mileage form lets users type '.' even when the configured decimal separator is something else, and several dots can be typed in a row. The value is then read wrongly. A '.' keypress should act as the configured separator, and only one separator should be accepted.

Today txtKM_KeyPress accepts digits, the configured separator from mDanePodstawowe.Przecinek, '.', Backspace and the Ctrl+V/A/X codes. The only guard is against a second Przecinek. A '.' passes straight through and is never counted, so with a comma locale the text can mix '.' and ',' or hold many dots. That text probably will not parse as intended. In a sibling handler the old comment says such text is saved as 0.

I will remap '.' to Przecinek on e.KeyChar before the accept check. The existing duplicate-separator check then covers dots too, and the number-entry code has one rule. I prefer this to rejecting '.' outright, because users on a numpad or in a dot habit still get a working separator. The '.' term in the accept condition becomes redundant but does no harm. Where Przecinek is already '.', nothing changes. Pasted text still is not filtered. The same remap goes into the other amount, percent and kilometre handlers. A test should check that typing '.' inserts Przecinek and that a second '.' or separator is swallowed.